On the lead-tracking page, a delete request removes a lead contact even when the UserID in the request belongs to someone else. Deletes should only affect that user's own leads. Also, note text with characters like angle brackets is emitted raw and should display as the literal text typed.

The delete branch currently builds its statement from the contactid alone, so any request with fn=delete and an ID removes that row whatever UserID it carries. I am restricting the delete to rows whose UserID matches the request. I pass UserID as a MySqlParameter, the way the notes, tasks and contacts dialogs now scope their lookups, instead of pasting it into the string. ExecuteSQL probably accepts parameters like FillDataReader does, but that still needs a look. I am leaving the existing SqlText handling of ID as it is.

The notes loop concatenates dr["notetext"] straight into resultsstring, so a note such as "Wants a demo <on site>" turns into markup. Wrapping it in HttpUtility.HtmlEncode fixes that. The date cell is formatted from a DateTime, so it needs nothing. A test should check that the encoded note text shows up, and that a delete sent with another user's ID leaves the lead in the owner's list.